The heap-backed test classes share one global heap, and several tests leave it changed: compiler switches, the codegen option table and the open-file list. Results then depend on which tests run first. Each test that changes heap state should put that state back when it ends, pass or fail. Tests should also stop pinning details beyond their purpose, such as one missing-file message or the full slot layout of the assembly structure. The suite should give the same results in any order.

TheFlagsProceduresGiveRestorersAndCheckTheirArguments already saves the restorer from (assembler-all-flags) and calls it in a finally block. That restorer probably does not cover common-subexpression-elimination, but restorersAndArguments can change that switch too, so the change leaks into later tests. I read the switch's current value before the test body runs. In the finally block I call the switch procedure with that value, next to the existing restorer call. I also touch Failures first, as the sibling test classes now do. This probably makes the heap load before I read any of its state, so the saved value is the real one and not a value from before loading.

The same pattern is needed in the other classes. The codegen option tests save the codegen-option-table cell and restore it. The open-file list test does the same for *file-io/files*. I save the raw cell rather than undo each option by hand, because set-codegen-option! can also drop entries, and restoring the cell puts back exactly what was there. Assertions that depend on global state other tests may have touched, or on heap details outside a test's purpose, come out. In this file that means the process-file check against a missing file and its exact message text.

The setter test currently walks eight setters over an 11-slot vector and assumes each stores at index 3 plus its position. That fixes the whole layout of the assembly structure in one test. I narrow it to as-labels! on a four-slot vector and check the printed result, #(#f #f #f x). I keep the two trap checks: a vector too short for vector-set! and a non-vector argument. Those, and the restored switches, are what the tests should still hold to.